In the FarmAgent main form, the context menu that belongs to the tray icon still has the designer's default name, contextMenu1. Its field, its construction, its assignment to the tray icon and its designer comment header all say nothing about what the menu is for. The menu should carry a name that ties it to the tray icon, as trayIcon and exitMenuItem already do. Behaviour must stay exactly the same.

The form declares a System.Windows.Forms.ContextMenu field called contextMenu1. InitializeComponent creates it, assigns it to trayIcon.ContextMenu, and fills it with a single item, exitMenuItem, through MenuItems.AddRange. The neighbouring components already have names that say what they do (trayIcon, exitMenuItem, btnFarmName, lbKnownNodes). contextMenu1 is the odd one out, and anyone reading the tray setup has to trace the assignment to see what it is. The fix is a pure rename to trayMenu. The designer comment block above the AddRange call also changes to "// trayMenu" so the generated sections stay consistent and the designer keeps labelling it properly.

I'm doing the rename rather than adding a comment or wrapping the menu in a helper. The designer regenerates this region, so only the field name survives. The rename has to cover every use at once: the declaration, the new ContextMenu() construction, the ContextMenu assignment on trayIcon, and the AddRange call. Anything else in the form that refers to contextMenu1, such as handlers or code outside InitializeComponent, still needs a look so the build doesn't break. I'm leaving the resource key "notifyIcon1.Icon" alone. Renaming it would mean editing the resx file too, and that is outside this change.

Nothing changes at runtime, so there's little to test. The project should compile, and right-clicking the tray icon should still show the menu with the exit item, which still works.